The only lock test today calls the lock service directly: one workstation takes check 1001, a second is refused, and the first releases it. Nothing tests what a user sees. I want tests that drive the windows themselves. Opening a check from the check queue while another workstation holds it should show an alert saying the check is locked. Closing the check preview without printing should release the lock so that other workstations can take the check. These are the behaviours that stop two people from printing the same check.

The current CheckLock_IsRefusedWhileAnotherWorkstationHoldsIt is a plain Fact. It takes the lock as a fixed other UUID, checks that Stub.Uuid is refused, releases it, and takes it again. That only exercises AuthService. It cannot catch a queue window that ignores a refused lock, or a preview that keeps its lock after closing. So I'm replacing it with two AvaloniaFact tests that go through the UI. The other UUID moves into a constant, Other, because both tests use it.

For the queue test, Other takes check 1001 first. Then I open CheckQueueWindow with AppService.UUID set to Stub.Uuid and wait with Stub.Until until Checks has three entries. I select the first check in the window's only ListBox and invoke Check_DoubleTapped. The handler probably reads the selected item from its sender, so I'm widening Stub.Click to take an optional sender and pass it instead of null. Existing callers keep working because the default is null. The test then waits for an owned AlertWindow and asserts that its Message contains "1001 is locked". It assumes Checks[0] is check 1001, which depends on the stub's ordering and is worth a look.

For the preview test, Stub.Uuid takes check 1002 and I build a CheckPreviewWindow from GetCheck. While the window is open, I assert that Other is refused. After Close, the release probably runs asynchronously from the closing handler, so a single immediate assertion could be flaky. Instead I loop up to 100 times, pumping the dispatcher with RunJobs and then trying to take the lock as Other. The test passes once that succeeds. It pins down two things: the lock is still held while the preview is open, and closing without printing releases it.